The scripts are hard to read because of fully qualified UnityEngine names, redundant casts and leftover helper imports. Rewrite them in plain, idiomatic Unity C#: short type names, direct component access and compound operators. Behaviour must stay exactly the same, so the scripts are easier to maintain without any risk to gameplay.

This file's clamp-to-screen branch writes every Unity type out in full. It calls UnityEngine.Mathf.Max to force the depth of the camera-relative position to at least 1, and UnityEngine.Vector3 with UnityEngine.Mathf.Clamp to keep viewport x and y between clampBorderSize and 1 minus it. If the file already imports UnityEngine, as the sibling scripts do, the prefixes are noise. Dropping them changes nothing about the behaviour, so the target behind the camera still is not mirrored, and with 0.05 the label still stays between 0.05 and 0.95.

I am only changing names here, not the math. In other files, the Boo.Lang.Runtime and UnityObject alias imports go away along with the casts and RuntimeServices.op_Addition that used them. That means I have to check that nothing else in this file still depends on either. A quick regression check should pin down the clamped viewport coordinates for a target placed behind the camera and for one placed off screen.